The company detail form has accumulated names that make it hard to read and maintain. The two divider group boxes still carry designer defaults (groupBox1, groupBox2). The print worker's exception handler is misspelled ("printy"). The locals in the map-location code mix styles and spellings (postAddressCurentCompany, Address_Defaul_Login, Address_Login). The load handler uses a PascalCase local, CompanyId. I want these renamed to follow the form's existing m_ prefix and camelCase conventions. Behaviour, layout and the map/print/checkout flows must stay exactly as they are. This is a readability cleanup only.

The form mostly follows clear conventions. Fields carry an m_ prefix plus a control-type hint such as m_grpLine, m_lblEntityType or m_chkPostAction, and locals are camelCase. A few spots break this. Two GroupBox fields are still named groupBox2 and groupBox1. groupBox2 is nested inside m_grpLine at point (0, 0) and sized 744 by 4. groupBox1 is a separate bottom-anchored 746 by 4 line at (12, 666), added directly to the form's Controls. Neither name says what the control is for, so a reader has to open the designer to tell them apart.

I will name them after their role. m_grpInnerLine is the line inside m_grpLine, and m_grpBottomLine is the one anchored to the bottom. The rename has to reach every place the designer code touches each control. That means the construction, the m_grpLine.Controls.Add call, the property block and its comment header, the form's Controls.Add, and the field declarations near the end. It also covers the Name property strings, so the runtime control names match the fields. Something might look controls up by the old Name strings, "groupBox1" or "groupBox2". Probably nothing does, but I should search the project to be sure, because changing Name is the only part of this work that could alter runtime behaviour. If the form has a .resx with per-control entries keyed by field name, it needs checking too.

The print worker's exception handler is m_printyWorker_WorkerException, while its sibling is m_printWorker_WorkerCompleted. I will rename it to m_printWorker_WorkerException and update the single place it is wired up through the WorkerExceptionDelegate. The method is private, so only this class can reference it. The compiler will catch any subscription I miss.

In the map-location code the locals are postAddressCurentCompany (misspelled), Address_Defaul_Login (misspelled, snake_case string) and Address_Login (a PostAddress). Having both a string and a PostAddress named around "login" is confusing. I will use companyAddress for the company's default-or-first address. For the login address I will use loginAddressText for the raw string and loginAddress for the PostAddress built from it. The FindLocationEventArgs call keeps the same argument order, only with the new names. The logic that picks the company address stays untouched: first IsDefault == true, otherwise PostAddresses[0]. Its edge case, a company with no addresses, indexes [0] and fails the same way as before. That is not something this cleanup should address.

In the load handler, the local CompanyId becomes companyId. It is used for CheckOut, Read and the CheckIn in the catch block, which runs only when checkedOut is true. All three references must change together so the checkout and release pairing stays intact. The comment about calling CheckOut before Read still applies as written.

None of this should change behaviour, so the main check is that the project builds and the designer still opens the form without complaint. A quick manual pass should confirm a few things. Both divider lines still render and anchor correctly when the form is resized. A print failure still reaches the logger. The map action still receives the login and company addresses. Loading a company still checks it out, and a failed read still releases the checkout. An automated test for a WinForms designer rename adds little. If one exists around the load path, it should keep pinning that CheckIn is called with the same id as CheckOut when Read throws.